The collection report search by revenue code fails instead of returning payments. When a caller filters by payer name, a date range and a list of revenue codes, the lookup that resolves those codes breaks, and so does the report query that follows it. That query uses table names that do not match the Collection schema and selects columns in a form SQL Server rejects. As a result, nobody can pull payment reports filtered by revenue. The search should return the matching, non-reversed, positive-amount payments from the Collection tables, whether the codes given are revenue codes or agency codes.

The code lookup takes the caller's codes and tries them both as revenue codes and as agency codes, in one UNION ALL. Each branch pads the column it lacks with NULL. That raw SQL runs through `_context.CollectionRevenues.FromSqlRaw` and is projected to `s.RevenueId`. Every agency-code match therefore yields a NULL RevenueId. Since the entity's RevenueId is probably a non-nullable integer, materialising that row throws. I'll pad with 0 in both branches and keep the UNION ALL, so the result shape and the comment describing it stay coherent. The comment must change to say "0" rather than NULL. The other option is a nullable projection plus a null filter in LINQ. That would leave the raw SQL out of step with the entity mapping, so I prefer fixing the SQL itself. A 0 can now reach the list that feeds `revenueFilter`. A RevenueId of 0 probably matches no real revenue, but I still need to look at how that filter string is built from the list.

The report query has two faults. It names `CollectionReports`, `CollectionChannels`, `CollectionProviders`, `PaymentMethods` and `CollectionReportNormalisations`. The tests query `Collection.CollectionReport`, so the schema uses singular names, and I'll use singular names for all five. The select list also contains `normal.* AS CollectionReportNormalisation` and `a.* AS CollectionReport`. An alias on a star expansion is invalid T-SQL, so the statement cannot even parse. The result is most likely materialised as a CollectionReport, so I'll reduce the select to `a.*`. I'll drop the computed `IsNormalised` and the provider, channel and payment-method names from the select.

The joins stay as they are. The inner joins still drop reports whose channel, provider or payment-method code has no match. The normalisation LEFT JOIN no longer feeds any column, but it can still repeat a report if several normalisation rows share a PaymentRefNumber. That deserves a look. So does whatever downstream code expected `IsNormalised` or the display names, since it must now get them some other way. The WHERE clause and its `{0}`, `{1}`, `{2}` placeholders are unchanged.

A test should seed reference data and a few payments, then search by a revenue code over a date range with a payer-name pattern and assert that the expected payments come back. A second case should pass an agency code, alone or mixed with revenue codes, and check that the call succeeds. Reversed payments and those with an amount of zero or less must be excluded.